The cleaning-level scripts use local names that hide what the values are. In the mopping check, a flag written `pl` records whether the mop's ray hits the water sprite, and `a` holds the water's alpha. The four decoration-swap click handlers call a parsed number suffix `url`, which suggests a web address. The UI script uses `l` for the loading screen it creates. Readers have to work out each one from context. The variables should get names that say what they hold, and the behaviour of the mopping, swapping, unlocking and scene-loading flows must not change.

In the mopping update, the code casts `Physics2D.RaycastAll` from the mop's collider position, along the vector from the water collider to the mop. It walks the hits, and if one collider is named "waterSpr" it sets an int `pl` to 1 and breaks. The mop's Animator is enabled when `pl == 1`. If that holds and the mop has moved since `m_oldMobV3`, the code reads the water SpriteRenderer's alpha into `a`, lowers it by 0.005, clamps it at 0, sets `clipValue = 1 - a`, reports progress to the UI with "Tools/swab", and writes the colour back. When `a <= 0` it plays the particle system and the "Tools/particle" sound. The logic works, but `pl` and `a` say nothing. I'll rename them `onWater` and `waterAlpha`.

I'm deliberately keeping `onWater` an int compared to 1 rather than turning it into a bool. A bool would be cleaner. This pass, though, is about names, and leaving the type alone keeps the comparisons and the Animator assignment exactly as they are. The redundant `? true : false` also stays, for the same reason. Either can be tidied later on its own.

The four handlers `OnChangeBlackBoardClick`, `OnChangeFlagClick`, `OnChangeChairClick` and `OnChangeDeskClick` each take the substring after the first underscore in the clicked object's name. They then build a path such as "Lv2/Blackboard/blackboard_0" plus that substring plus ".png". Calling the substring `url` is misleading, because it is the variant index in the button name. I'll call it `index` in all four so they read the same. It stays a string and is concatenated exactly as now, so the paths are identical.

There is one edge case I won't touch. If a name has no underscore, `IndexOf` returns -1 and the substring is the whole name. Renaming doesn't change that. In `UnlockLevels` I'll drop the `tiBtns` local and iterate `ToolsTrans.GetComponentsInChildren<UIToolIconButton>(true)` directly. `GetComponentsInChildren` returns an array, so the loop still calls `Unlock()` on every button, inactive ones included.

In the UI script, the two skip/finish callbacks each create a `Loading` from `Resources.Load<Loading>("Loading")` and set its `nextScene` to "Map". There I'll rename `l` to `loading`. Every rename is local to its method, so no field, serialized name or public signature changes. Scenes and prefabs that wire these handlers by method name are unaffected. I should still confirm that none of the new names shadow a field in either class, and check that a clean compile works.

A test should show that behaviour hasn't moved. When the mop is over water and moving, the alpha should drop by 0.005 per moved update and progress should equal one minus alpha. The particle effect and sound should fire once alpha reaches zero. The Animator should be disabled when no "waterSpr" hit occurs. Each change handler, given a button named like "x_2", should still request "…_02.png" under the matching Lv2 folder. `UnlockLevels` should unlock inactive tool buttons as well. The skip paths should still spawn a loader aimed at "Map".